Each test file builds the host's third-person level its own way. The player tests keep a private level builder and two copies of a GameObject helper; the actors tests keep their own level loader, their own helper with a different argument order, and a button-press helper; the bags tests have yet another. Fixes to how a level is entered, or to what it contains, now have to be made in several places, and the copies already differ. I want one shared way for tests to enter Level01 with extras, step frames, get the player and press buttons, so that every test suite plays the same level.

Right now `ThirdPersonTests` calls `LevelKit.ThirdPersonLevel`, and `LevelKit` sits between `PlayerTests` and `ThirdPersonTests` in this player test file. That method registers StartMenu and Level01. Inside Level01 it adds a DayNightSounds object with an AudioSource, a SlowMo, a Water object whose UnderwaterEffects has `waterLevel = -10`, and AimWeapons on "Weapons". It then loads StartMenu, steps once, loads Level01, steps three frames and finds the Player with `FindObjectOfType`. `PlayerTests` also has its own private `Go`, which is identical to `LevelKit.Go`. In the actors tests, `ActorsLevelTest` has a `Level` that registers its own "Test" scene, a `Go(name, pos, parent)` and a `Press`.

All of these are one idea: a scripted path through the host's scenes. I'm moving `LevelKit` next to `EngineTest` as an internal static class and giving it a single `Play(extras, frames, menu)`. It registers StartMenu and Level01, with extras run after `Scenes.Level(0)`, and also calls `Scenes.RegisterAll()`. It loads the start menu and steps, hands the optional `menu` callback the `GameStatus` it finds, loads Level01, steps `frames` frames and returns `LevelStatus.player`. `Go` moves there too, along with a button helper that replaces `Press`. Test files then pull these in with `using static LevelKit`, so the local copies of `Go` go away. I could instead let every suite derive from a shared base class, but `BagsTests` and the player tests derive straight from `EngineTest`. A static kit works for any test class without changing its parent.

The extras `ThirdPersonLevel` added (sounds, SlowMo, water, aimer) shouldn't be built by the tests any more. A level the tests play should already carry what its death and aim paths look up. The actors tests point the same way: `SlowMoTests` should find the scene's SlowMo instead of adding one, and `GoSleepTests` stops creating its own. The same goes for the player's hit capsule that `ActorsLevelTest.Level` added. So `Scenes.Level` probably has to provide these itself, and I need to confirm that before relying on it. Otherwise the third-person tests would lose objects they used to get for free.

There are a few edges to watch. The default for `frames` is 1, so the third-person tests must ask for 3 explicitly: `Play(frames: 3)` for the camera and forward tests, and `Play(..., 3)` for the head-look test, whose extras now use the unqualified `Go`. `LevelStatus.player` has to be set after those frames, and it should match what `FindObjectOfType<Player>` used to return. I also need to check that `Scenes.RegisterAll()`, which runs after Level01 is registered with the extras, doesn't re-register Level01 and drop them. The actors tests still call `Go("Music", Vector3.zero)` with the position second, so the kit has to keep that form callable next to `Go(name, parent, pos)`. Otherwise every such call has to be rewritten.

`EngineTest.RestoreStatics` becomes protected so a test can reset statics the way a restart does. `ActorsLevelTest.Level` shrinks to assigning `player` from `LevelKit.Play(extra)`. The other test files that carry their own level loaders or helpers probably need the same treatment.

The existing tests are what should pin this down. The camera button still has to move the camera to the head and back. Holding W for one second still has to put the player's z between 4.5 and 6. The head chain still has to end within 2° of its target. If these hold, along with the SlowMo, doors, bombs, sleep and water tests now running through `Play`, the shared path builds the same level each suite expected.